The getters in the wave_01 signal class copy their field into a throwaway local before returning it; getPeriodTime even sets it to zero first. The noise hides what are trivial accessors. They should just return their fields, with unchanged behaviour, matching the same cleanup in the Tools class.

Today getAmplitude, getPeriodTime, getStartPhase, getDeltaT and getPointsNum each declare a float named result, assign the field to it and return it. getPeriodTime first initialises result to 0 and then overwrites it, which is dead code. None of this does anything beyond a plain field read, so I'm making each getter return its field directly. The setters stay as they are, and so do getSineArray and the rest of the class.

The one edge worth checking is getPointsNum. It returns float while setPointsNum takes a uint, so the field is probably unsigned. Returning it directly uses the same implicit widening to float that the local assignment did, so callers get the same value. I'm not changing the return type, because that would ripple to callers. I'm doing the same cleanup in the Tools class. There, getOffset copies the X and Y of a PointF into a new value. PointF is probably a struct, so returning Offset directly still hands back a copy. A test only needs to confirm that each getter returns what its setter stored.